The message severity used when an IFC entity attribute fails to parse is still spelled in all caps (`ERROR`) in the import code for types such as IfcRelAssignsToControl, IfcRelAssignsToGroup and IfcRelAssignsToResource, in both Ifc2x3 and Ifc4. The message types should follow normal .NET PascalCase naming, so callers write `Messages.Type.Error`. Every place that reports a parse failure needs to use the new spelling so the project builds and reads consistently. How imports behave must not change: the same message text, the same failure flag and the same fallback values.

Right now the parse routine for IfcRelAssignsToControl reads each attribute in turn: owner history, name, description, related objects, related objects type and relating control. It takes the string at that index, or "$" when `data` is too short, and tries `ImportIO.TryFromIfcString`. When that fails, it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the string that could not be parsed. It then puts in a null entry. For the related-objects list it uses an empty collection instead, as the nearby comment explains. At the end it returns the tuple of `success` and the built entity.

The only thing that needs to move is the severity identifier. The severity member is probably being renamed from `ERROR` to `Error` so that it follows PascalCase like the rest of the API. After that, every call site that still says `ERROR` will fail to compile, or at least will not match the convention. This file is one of many generated parsers with the same pattern, and the other Ifc2x3 and Ifc4 relationship parsers have the same calls. So this is a wide rename, and I apply it to each `Messages.Handle` call in every one of them.

I considered keeping the old name alive as an alias, such as an obsolete member pointing to the same value, so call sites could move over slowly. I don't want that. Two spellings of one severity would linger, and these files all follow one template, so updating them together is mechanical and easy to check. I also leave `IfcObjectTypeEnum.NULL` as it is. It looks similar, but it is a value of the IFC schema enumeration, not a message severity, and renaming it would be a separate decision about the generated schema types.

The runtime behaviour has to stay the same. The message strings stay word for word, including the type name in angle brackets, for example "Entry<Ifc2x3.IfcObjectTypeEnum>". The fallback values stay as they are: a null entry with `IfcId.Null`, `IfcObjectTypeEnum.NULL`, or `ImportIO.EmptyIfcIdCollection` for the list. The index checks, such as `data.Count > 6`, and the "$" default are untouched. If the enum's underlying numeric values were reordered during the rename, logging filters that compare severities could change. That belongs to the `Messages` type itself, and it still needs a look there.

Besides these parsers, I need to search the whole project for any remaining `Messages.Type.ERROR`. That includes the rest of the generated entity files in both schema folders, hand-written import helpers, and any code generator templates that emit these calls. Otherwise the next regeneration would bring the old spelling back. I should also check whether the other severity members, such as a warning level, are being renamed at the same time, and update their call sites in the same pass.

For tests, a build is the first check. Beyond that, a test should feed IfcRelAssignsToControl a record with a malformed attribute, for example an unparsable relating control. It should assert that `success` comes back false and that exactly one message is raised with severity `Error` and the expected text. It should also assert that the failing field holds the null fallback. A second case with a bad related-objects list should confirm that the list is empty, not null. A well-formed record should still parse with `success` true and produce no messages.